The data-access classes that build queries through the shared DBCommon helpers refer to the field-type and comparison enum members by several different names. Task uses NumberType, StringType and Eq. Other classes use String, Number, Eq or And_. The names are inconsistent, and they probably no longer match what DBCommon defines, so the project does not build cleanly. I want every query-building call in Task, and in the sibling classes, to use DBCommon's own member names. The project should compile again, and each search and key lookup should behave exactly as it does today.

Task builds its WHERE conditions by filling ConditionItem objects. Each one gets a FldName, a FldDataType, a FldValue, a CompareOp and a LogicOp, and the list goes to MyBase.Search. The key lookups build a Field collection for MyBase.GetItemByKey in the same way. Throughout, Task writes DBCommon.FieldDataType.NumberType for numeric columns such as TASK_FLAG and TASK_STATUS. It writes StringType for columns such as TASK_CONDTION_R_ID and TASK_TYPE, and DBCommon.CompareOp.Eq for equality. The two key lookups on TASK_ID use the unqualified FieldDataType.StringType.

The naming is the problem. Each class spells the same enum members its own way. Mail_Sendlist already writes CompareOp.Equal but uses FieldDataType.String and LogicOp.And_. VWEF_TASK_PROCESS uses FieldDataType.Number, FieldDataType.String and CompareOp.Eq. Task uses NumberType, StringType and Eq, while TFORM_CONFIG, TConfig, TSYS_DATA_DEFINITION and TWBS_ACTION use StringType and Eq. These cannot all match one enum definition. The DBCommon members are probably FldString, FldNumber and Equal, with plain And for LogicOp. Before I settle on those names I will confirm them against DBCommon itself.

One option is to add aliases in DBCommon so every spelling resolves. I am not doing that. Two or three names for the same value would keep the drift going, and the next person would have no idea which name is correct. It is better to make every caller use the names the library actually defines. The fix is then purely mechanical, and each use maps one to one: NumberType and Number become FldNumber, StringType and String become FldString, Eq becomes Equal, and And_ becomes And.

Nothing else in these conditions changes. The field names, the values and the LogicOp.And on every condition stay as they are. The TASK_TYPE condition keeps CompareOp.In with its literal list value "('','S')". I am leaving it alone, but I will check that In is still the library's name for that member. The unqualified FieldDataType references in the GetItemByKey paths depend on a module-level import of DBCommon, so they should resolve to the same enum. TASK_FORM_ID is typed as a number in one search and as a string in the others. Whether that is intended still needs a look, but this change is a rename and should not alter which type any column uses.

The same rename has to go through every class that builds conditions. That means TFORM_CONFIG, TSYS_DATA_DEFINITION, TConfig, TWBS_ACTION, VWEF_TASK_PROCESS and Mail_Sendlist, the last of which also needs And_ changed to And. There are probably more data-access classes with the old spellings. A full build will list any that remain, and I will fix them the same way rather than leave some classes on the old names.

The first test is that the solution compiles with no unresolved enum members. After that, the generated SQL should not change. TASK_FLAG = 0 should still be emitted as a numeric comparison and TASK_CONDTION_R_ID as a quoted string comparison. The In condition should still expand to TASK_TYPE IN ('','S'). The lookups on TASK_ID and TASK_FORM_ID with TASK_STATUS should return the same rows as before. A check that compares the WHERE clause each search method produces against a recorded expectation would catch it if a renamed member maps to a different underlying value.